The end-to-end tests start matches by calling PopupTeamSetup.Play() directly, which skips the battle button a real player taps. Starting a match should go through that button, so that whatever its click handler does is exercised and tests match real use. Seeds that no longer give the intended outcome need updating.

Right now StartMatch taps through to PopupTeamSetup, checks that setup.BattleButton.isEnabled, and then calls setup.Play() itself. That test never proves the button triggers Play, and it skips anything else the button's click path runs. The suite already has a Press helper that other tests use to drive real buttons. I'll use Press(setup.BattleButton) here and wherever else a test starts a match or uses a popup shortcut. That is better than keeping the direct calls, because a broken button binding should fail the test.

Pressing the button may change how the match is seeded, probably because randomness gets used in a different order. BotMatchPlaysRoundsToTheFinalizedResult expects a full match that ends in a finalized result, so its seed probably needs to change. I plan to move it from 6 to 8. The seeds in the mission, cup and ranked tests need the same check so that each still wins or loses as its assertions expect.